The conditional-expression branches of the two expression converters, ConvertExpression201606 and ConvertExpression, each build a result into a temporary variable and then return it on the next line. This adds noise. Both branches should return the new object directly, with no change in behaviour, so the converters read consistently.

In both directions the conditional branch casts the input and builds a new conditional expression with Condition, ThenValue and ElseValue, each converted recursively. The layout-to-data direction builds DataCommon.Expressions.ConditionalExpression201606. The reverse builds LayoutExpressions.ConditionalExpression from the IConditionalExpression getters. The object is stored in a local named ret, and ret is returned straight away. The local serves no purpose. Nothing reads it or changes it between the assignment and the return. I probably keep the form the other branches use, but that still needs a look.

I return the object initializer directly. The objects built and the order in which the sub-expressions are converted stay exactly the same, so no edge case moves. The ArgumentException fallback after each branch is also untouched. Existing round-trip conversion tests for conditional expressions should keep passing. A test that converts a nested conditional in both directions and checks that all three parts survive would guard against slips in this edit.